The layer editor cannot read back a command it saved itself. It writes commands as "table , method , extra", but typing that same spaced form back in does not parse into clean parts. Spaced and unspaced commands should save to the same normalised text, so a saved command round-trips.

Today RemoveUnNeededWhiteSpace only trims the ends of the text. The blanks around the inner commas survive, so splitting on COMMA_SEPARATORS probably yields parts like "roads " and " SQLiteUI_Form_ConversionMethod_Items2 ", which no longer match a table or conversion method. I could trim each part after the split in the panel. Putting the fix in the shared helper instead makes every command that goes through it normalise the same way. So the helper will drop whitespace on both sides of each comma while still trimming the ends. Text inside single or double quotes must stay exactly as written, commas and spaces included, and null still gives "".

One side effect is that the extra part loses the blanks around its inner commas as well, so "where=1, limit=2" is stored as "where=1,limit=2". The panel still puts " , " between table, method and extra. The test should feed the panel the spaced form it writes itself and pin down that exact saved string. It should also check that Dimension and ConnectionString are unaffected.